The view-model for objects, entries and cards is hard to read and easy to break. The entry limit of 254 is written out by hand in several places: the add and edit dialogs and the check that enables adding. The neutral button colour appears as a bare 4 wherever a read or write starts. There are also throwaway temporaries with names like tmp_1 and tmpEvent_0. I want each of these values defined once under a meaningful name, and the temporaries removed or renamed, so the limits can't drift apart. Behaviour must stay exactly the same.

Today the entry handling in this view-model repeats the literal 254 in four places. It bounds the loop that builds the list of free entry numbers when adding, and the matching loop when editing. It guards the preselection of comboBoxSelection in the add dialog, and CanAddEntry compares g_Entries_list.Count against it. The comments say entry numbers run from 0 to 253. If someone changes one of those 254s and misses another, the add dialog could offer numbers that CanAddEntry never lets you reach, or the other way round. I'll give the limit one name, max_enterances, and use it in all four spots. Its value must stay 254, so the comments about 0 to 253 and "254 entries" remain accurate. It also has to compare cleanly against both the ushort loop counter and the int Count.

The same problem exists with the button colours. Before a card image is written or read, and in the reset path that also sets the hour and minute combo boxes, Color_for_programming_button and Color_for_reading_button are both set to 4 and then passed to Rfid_reader.SetColorForButton. One comment even calls it "colour state 4", which tells a reader nothing. The meaning of that number belongs to the reader, so I'll reference a named neutral colour on Rfid_Reader rather than a local constant in the view-model. Whatever that constant is, it must equal 4 and match the type of the two colour properties, so SetColorForButton receives the same value as before. I'll reword the comment to say "neutral colour". The two SetColorForButton calls and the busy-wait for the reader to become free stay as they are. This is a naming pass, not a rework of the threading.

The temporaries are next. tmp_1 holds the result of Controller.IsThreadPaused() and feeds the condition that waits for the controller to reach idle before stopping it. Renaming it to controller_paused makes that condition read as intended. The condition itself, and the loop that spins until Controller.Command is idle, keep their exact logic. In CanReadCardImage the temporary adds nothing, so the method can simply return !Rfid_reader.Is_busy. When filtering events by date, tmpEvent_0 is built and then added. Adding the new Event straight to g_events_filtrated_by_date keeps the same fields and the same incremented number.

I'm choosing named constants over reading the limit from somewhere dynamic, such as the count of combo box items. The limit is a fixed property of the system rather than of the UI. Deriving it from the UI would make CanAddEntry depend on whether the dialog has been built.

Related view-models get the same treatment. Sibling files have similar temporaries: a reused text string for reading Opis, Nazwa and Numer from XML elements, a temp_int for the remaining tag slots, and an items flag for duplicate keys. Those can be inlined the same way. The casts of Accepted_Number to ushort before Add_entry and Add_Entry_Description can probably go if that property already has the right type. I still need to check its declaration so nothing narrows silently.

For tests, I want to pin down that the add dialog still offers exactly the unused numbers from 0 through 253. CanAddEntry should turn false when the count reaches 254 and stay true at 253. The edit dialog must still include the selected entry's own number. Both buttons must still be sent colour 4 before a read or write. Events filtered by date must keep their sequential numbering and copied fields.